The user database update service file bundles the IDBUpdateService interface with its implementation. It also opens with a long header comment that reads like a change note rather than documentation. I want one public type per file and no such notes, so the DB layer is easier to navigate.

Today this file does two things. It declares IDBUpdateService, whose only member is Update(string connectionString), and it implements it in DBUpdateService. Above the using directives sits a multi-line comment about backups, DBVERSION and migration. That kind of note goes stale and belongs in docs or history, not in the source. Other files in the project carry the same kind of header and are getting the same cleanup, and several interfaces are moving into files of their own.

I will move IDBUpdateService into its own file in the same Dorleria.NetExam.DB namespace. The class keeps implementing it, and because the namespace stays the same, the bootstrapper registration and any other callers need no new using directive. The class body, logger and imports stay as they are. I will delete the header comment outright rather than rewording it. A test calling Update on an existing SQLite database twice should still pass, which shows the behaviour did not change.